The CustomPollerParser constants for the integer-to-true/false parsers are spelled "AlsoStringToTruEFalse" and "AlsoStringToTruEFalseFlipped", with a stray capital E. The names should read correctly wherever they are used. This keeps the code searchable and consistent, and the parser ids and behaviour stay exactly as they are.

The constants AlsoStringToTruEFalse (value 10) and AlsoStringToTruEFalseFlipped (value 11) carry a misplaced capital E. Why the name came out that way is unclear. It reads like a typo, and anyone searching for "TrueFalse" misses these. The parsing switch uses them as case labels. One branch turns the trimmed raw value into a bool string through GetTrueFalse. The other negates that result. The wizard uses them to map parser ids to combo indices 6 and 7.

I'll rename both constants in place and keep the numeric values 10 and 11. Those ids are probably stored in saved poller definitions, so the values must not change. I don't want an alias for the old names, because that would keep the misspelling alive. Every reference has to move with the rename: the two case labels here and the two dictionary entries in the wizard. I still need to check the rest of the project for any other uses. A compile catches anything I miss. A test should confirm that ids 10 and 11 still give "True"/"False" and its flipped form, and that they still map to combo indices 6 and 7.